Phones found on the network can end up added to the shared device store twice, because the discovery service and the game's connection both hear the same broadcast pings and each adds new devices. Each phone should be added once, and it should still reach the game's connection.

Right now the discovery ping handler checks deviceStore.ContainsDevice(deviceId) and, if the phone is absent, creates the device and adds it, with no lock. The connection does the same check-then-add for the same pings, probably on another thread. Both can see the phone as absent and both add it. Locking inside the store's own methods would not help, because the check and the add must happen as one step. So I take lock(deviceStore) around the whole check-and-create statement in both places. Then whichever handler runs first adds the device, and the other finds it already there.

This creates an edge case. A device added by discovery has no connection yet, so the connection's existing-device branch must attach itself and raise its AVAILABLE state change. The StartDiscovery comment saying a second socket would take the phones' pings from the game's connection no longer matches this shared-ping picture, so I cut it down to the point about the open socket. A test should send the same ping to both handlers at the same time and check three things: the store holds one device, that device ends up attached to the connection, and AVAILABLE is announced once.